The add-in and its layout tests fail on Mono's WinForms. That runtime has neither Control.DeviceDpi nor Form.DpiChanged, so any method that mentions either of them breaks as a whole there. Forms, input frames, help labels and the test checks that scale by DPI should run on Mono and use a fixed 96 DPI. Runtimes that report a real DPI should keep using it. The settings form test should also construct the form with its current constructor parameter.

In this test file, three checks read the DPI straight from the control: the descender reserve for wrapped labels (Math.Max of 16 and ceil(16 * DPI / 96)), the right-edge alignment tolerance (Math.Max of 2 and ceil(2 * DPI / 96)), and loadedScale in the scale simulation. On Mono a method that names DeviceDpi fails as a whole, so every test method that uses one of these calls is lost, not only the line itself.

I'm routing every DPI read through ResponsiveLayout.DeviceDpi. It looks up the property once by reflection and returns 96 when the property is missing. The DpiChanged subscription in the production dialog goes through ResponsiveLayout.OnDpiChanged, which attaches the handler only if the event exists. The other option is conditional compilation, but that needs a separate build. The reflection helpers keep one binary and use the real value wherever the runtime provides it. With 96 DPI on Mono, the Math.Max floors work out to exactly the base values: 16 px for the descender, 2 px for the tolerance, and a loadedScale of 1. The formulas themselves stay the same. The production callers change the same way: FitToWorkingArea, the input frame height, the help label spacing, and FitForScale in the code dialog.

Separately, the settings form constructor now takes activeWorkbook rather than store. The test passes null by name, so I update the argument name to match. I should also check that no other caller still uses the old name. The tests should confirm that layout assertions run and pass on Mono with the 96 DPI floors, and that on .NET Framework at 120, 144 or 168 DPI the computed values are unchanged from before.